Several shop screens use variable names that mislead readers. A soldier lookup stores a SoldierInfo in a variable called weaponInfo, and a loop over UI objects uses a bare `i`. Rename these so each name says what it holds, with no change in behaviour.

In this file, Awake loops over UIs with a variable named `i` and deactivates each one. That name reads like an integer index, but the variable holds a UI object. Further down, in the branch that checks whether a soldier is owned, the item is cast to SoldierInfo and stored in `weaponInfo`. It is then compared by name against each soldierKey in ItemManager.ownedSoldiers.list. That name looks like a copy from the weapon branch. Anyone reading it could think weapons are being matched against soldiers.

I'm only renaming locals: `i` becomes `ui`, and `weaponInfo` becomes `soldierInfo`. These are locals, so no callers are affected and behaviour should stay the same. The null case doesn't change either: if `item as SoldierInfo` fails, the name access still throws just as before. I'm applying the same clean-up in sibling shop files. Their BuyItem parameter `kind1` becomes `currency`, and vague button locals get descriptive names. A compile plus a quick owned-soldier check in the shop should confirm nothing changed.